When the application switches themes, each registered themed dictionary is instantiated, but the XAML resources its location URI refers to never get loaded. Styles and brushes defined in those theme XAML files therefore never show up. Switching themes should bring in the XAML content of each registered dictionary, so themes can be authored in XAML files.

Right now the CurrentTheme setter looks up the registrations for the new theme and creates each dictionary type with Activator.CreateInstance, casting the result to a plain ResourceDictionary. It then adds the dictionary to the application's merged dictionaries and records it in appliedDictionaries. Nothing ever reads the dictionary's location URI, so a theme whose resources live in a .xaml file contributes an empty dictionary. I want to cast to ThemedResourceDictionary so I can reach LocationUri. When the URI's AbsolutePath ends in ".xaml" (compared case-insensitively), I nest a new ResourceDictionary with that Source inside the themed dictionary's MergedDictionaries.

I nest it rather than setting Source on the themed instance itself. That keeps the instance's type intact, so removing the previous theme's dictionaries still works on the objects held in appliedDictionaries. Two edge cases still need a look. A registered type that does not derive from ThemedResourceDictionary would now fail the cast, and a null LocationUri would throw, so I should check that registration guarantees both. The remarks on CurrentTheme need to describe the merge. A test should set a theme whose dictionary points at a .xaml file and assert that a key from that file resolves through Application.Resources. It should also check that a non-.xaml location gets nothing merged in.